When opening an arena chest fails, either because the server refuses it or because no chest matches the reward tier, the connecting overlay stays on screen and blocks the player. In both failure cases the overlay should be dismissed so the UI stays usable.

OpenChest pushes ConnectingUI before sending the request, and the doc comment says GiveRewards pops it once rewards are granted. The response handler has two error branches that only call Debug.LogError. One handles a matching chest that can't be found for the rewardTierId. The other handles the server refusing the chest. Neither branch reaches GiveRewards, so nothing pops the overlay and the player is stuck behind a spinner. The comment even states that no pop is made in these cases, so this is the current behaviour, not an oversight elsewhere.

I'll call ConnectingUI.Instance.Pop() in each error branch, right after logging, and update the comment to say the handler pops on those paths. The success path already hands off to GiveRewards, so popping there too would double-pop. Whether a request that never reaches the handler also leaves the overlay up still needs a look. A test should check that after a refusal or a missing tier, the ConnectingUI stack returns to its prior depth exactly once.